The random prop placer breaks when its sort and colour options are used after the scene has been saved and reopened, or after the instance count has been raised since the last generation. It errors instead of updating the props it already placed. Sorting and recolouring should work on whatever props were actually generated, whatever happened since.

Right now generatedInstances is a private list that Unity does not serialize. After a scene reload the list comes back empty, even though the child props still exist. SetSortingOrder and SetColors both loop from 0 to instancesNumber and index into that list. So after a reload, or once instancesNumber has grown past the number actually generated, the index goes out of range. The doc comment on SetSortingOrder already admits the second case.

I plan to mark the list as serialized and hidden in the inspector, so it survives save and reload. I'll also bound both loops by generatedInstances.Count, so they walk only what exists. I could rebuild the list from the children instead, but that might pick up objects the placer never made, so serializing the list is better.

I still need to check whether other loops over instancesNumber index into the list the same way. The test should generate 3, instantiate a copy to mimic a reload, raise the count to 5, and tick both flags. It should then check that exactly 3 props get the expected sorting order and colour, with no errors.